When the API server stops responding while the user is already inside Employee Self Service, the Paycheck Stubs, Employee Directory and My Profile pages do not fail in a way the user can recover from. A failed load should show an "Error Loading Page" alert. Once the user dismisses it, they should stay on the same page. The app should not crash or leave the page, whether the failure happens on opening the page, on changing the stub year, or on searching the directory.

The test suite covers a statement fetch failing after the server is gone, but it does not cover the other self-service pages. I suspect their loads run in fire-and-forget async handlers, the way the Login page's TryLogin was async void. If so, a failed request could go unobserved, or come back on a path that leaves the page unusable. I still need to check how each of these pages loads and handles its errors. The fix is to make each of them catch its error, raise the "Error Loading Page: " alert, and keep its title and content in place.

The test should start the real loopback server, open Paycheck Stubs, then dispose the server and run through each trigger. The triggers are picking the previous year in YearPicker, reopening stubs, opening the directory and tapping Search, and opening My Profile. For each one it should check the screen title, check that the alert appears, and answer OK until no alert remains, since one action may fire more than one load. After that the same title must still be on screen.